The dialog test file has two private fake actions, SimpleAction and ScrollingAction. Each one wraps its events and log path in a private backing field plus a hand-written read-only property getter. In Run, each also fires its events through those fields instead of through the properties it exposes. That boilerplate makes the fakes longer than what they actually do. It is also out of step with ScrollingAction's own auto-initialised ProductName, ActionName and IsModal. The fakes should be trimmed to the shorter form so they read consistently and cleanly. Their behaviour in the tests must not change at all.

Right now SimpleAction keeps a private CodeEvent and a private SimpleEvent in fields. It exposes them through ReadOnly properties whose getters just return the field. Run fires the code event with a lambda that stores the parameter into CodeParameter, passing "checked", and then fires the finished event. ScrollingAction does the same for its ScrollingProgressEvents and for a log path built from NewTempFolder() plus "Logs/Action.log". Its Run adds "Copying files ...", appends success, indents, and adds "Report.xls". ProductName, ActionName and IsModal already use auto-implemented read-only properties with initialisers, so the class mixes two styles for no reason.

VB supports read-only auto-properties that carry an initialiser or an As New clause and still implement an interface member. So I can make CodeEvent, FinishedEvent, LogFilePath and Events auto-properties and drop the backing fields. Run then refers to the properties directly. I prefer this to keeping the fields and only shortening the getters, because the fields add nothing: nothing assigns them after construction. The getter returns the same object each time, so firing through the property reaches exactly the handlers the dialog subscribed to. That is the main thing to get right, since As New on an auto-property creates one instance when the object is constructed, not one per access.

The log path initialiser still calls NewTempFolder() once per instance at construction, just as the field initialiser did. Each ScrollingAction therefore still gets its own temp folder, and the path stays stable across reads. Order of initialisation doesn't matter here, because none of these initialisers depend on each other.

No other code should need changes. The property names and the interfaces they implement stay the same, so the tests that hand these fakes to the progress dialogs keep compiling. Those existing dialog tests are the check I'd rely on. The simple one should still see CodeParameter set to "checked" and the finished event should still close the dialog. The scrolling one should still see the four progress events, and the log should still land under the per-instance temp folder. If any of those break, it would mean an event object was being recreated per access.